The mapper that turns a single OTA reservation room-rate Rate element into a clsPmsBookingRoomRateRate has a name ending in "RoomRate". That suggests it maps the whole RoomRate and not one of its Rates. Its name should match its parameter type so callers and readers are not misled.

Right now GetPmsBookingRoomRateRateFromOTA_HotelResNotifRQHotelReservationsHotelReservationRoomStayRoomRate takes an OTA_HotelResNotifRQHotelReservationsHotelReservationRoomStayRoomRateRate and builds a clsPmsBookingRoomRateRate from it. The method name drops the final "Rate" segment. Elsewhere in this interface the convention is GetPms…From plus the full OTA type name, so this method breaks the pattern. Someone searching for the RoomRate mapper could easily land on it by mistake. The fix is a plain rename that appends "Rate" so the name spells out the parameter type. The signature and body stay the same, including the effective-date handling that starts from thisCompareDate.

Because the method is public, every caller has to be updated with it. The loop that walks RoomRate.Rates and adds each result to RoomRateRates calls it. Other call sites in the project probably exist and still need a look. Behaviour does not change, so compiling the solution is the main check. An existing mapping test for a single Rate should still pass under the new name.